The data-set dialog can only be opened from the BeldeVo main form. When the ES check screen (frmEsCheck) opens it, the dialog throws while loading. It should open cleanly from either screen so that both can use it for entering values.

Right now TbDataSet_Load casts Owner through object to BeldeVo and stores it in frmOwner, which is typed BeldeVo. The comment there already warns that any owner other than a BeldeVo or null makes the cast throw, and frmEsCheck is exactly such an owner. A null owner casts fine. I could switch to an "as" cast, but frmOwner would then be null for frmEsCheck and every later use would have to cope with that. I could also type the field as frmEsCheck, but that just moves the break to BeldeVo. Keeping it as a plain Form stores whichever form opened the dialog and drops the cast altogether.

Every other use of frmOwner in this form still needs a look. Anything that reaches BeldeVo-specific members will stop compiling, and it needs a type check or a split per owner. Tests should open the dialog with a BeldeVo owner, a frmEsCheck owner and no owner, and check that Load does not throw and still places the form relative to the cursor.